The service tests leave a temporary folder, often holding a database, behind for every service they start, and these pile up on the machine. Each test's folders should be removed once it ends, including the folder used by the health test that runs without a database.

Today the static `Site` helper makes a folder with `Directory.CreateTempSubdirectory` for each `Start` or `NewDatabase` call and never deletes it. The no-database health test uses a parameterless `new ServiceHost()`, so it does not run in a per-test empty folder. Several tests keep the folder after the host is disposed and start a second host on it, so I can't delete it when the host closes. The folder has to outlive the host and go away only when the test ends. xUnit makes a new test-class instance for each test and disposes it afterwards. So I turn the helpers into a `ServiceJobTests` base class that records every folder it creates and deletes them in `Dispose`. The extension methods such as `Local` and `Refusal` stay in `Site`.

If a file is still locked when `Dispose` runs, that `IOException` must not fail a test that passed, so I swallow it. Every test class that starts a host needs to derive from the base and call `Start`, `NewDatabase` or the new `NewFolder` directly. That includes `UpdatesTests`, which writes into the folder before it starts the host. The health test gets an empty tracked folder. In it I check `databaseCheck` together with `openConnections` being 0, rather than going through `Local()` to open a connection. `Local()` probably needs a key file in that folder, so I want to look at what the service writes there before I rely on it.